Installing a version into data or map folders that don't exist yet fails, because the folders are never created. Changing or repairing an installation whose existing archive is corrupt also breaks instead of simply replacing it. Both cases should complete normally with "Installation complete."

Both download paths, the version archive and the map files, open a FileStream on task.targetFile with FileMode.Create. That creates the file but not its folder. So when a user types a new folder into the installation dialog, the write throws. I'll call Directory.CreateDirectory on the target's parent right before each FileStream is opened. That call does nothing if the folder already exists, so it is cheaper and simpler than a separate existence check. For the archive path, the call goes after the success check and ReadAsStream, so a failed request still leaves nothing behind.

The second problem is the backup merge. When useBak is set, it reopens the saved bak with RacFile2.OpenRead and merges the kept entries into the new file. If the old archive was invalid, rac is probably null because it could not be opened, and reading the bak then fails. I'll only merge when rac isn't null, since a broken file holds nothing worth keeping. Tests should cover installing into new Data and Map folders. They should check that a later Minimal install keeps the shared ST map, and that overwriting the archive with junk and then changing it still reports success.